In both GDCA wrappers, OldPinRetryNum ignores the old PIN it is given and relies on a separate retry-count query. The remaining-retry count should come from checking that old PIN on the key, and the stored PIN must never be changed.

Today both copies of OldPinRetryNum, one in NORVOBEXCom.GDCA and the static one in ValviRa.Windows.COM.GDCA, call GdcaGetRetryNum with login type 2. Neither strOldPin nor strNewPin is used. I want the count to come from an operation that actually checks the old PIN. GdcaChangePIN also reports retrynum, but it would change the PIN. That defeats the point of a query and would break the tests that read back "123456". GdcaLogin with type 2 checks the PIN without changing it, and it reports the count through the same ref parameter. I encode strOldPin with Encoding.Default, pass its length, and return retrynum. Once nothing calls GdcaGetRetryNum, I drop its DllImport from both classes.

The cost is that a wrong old PIN now uses up a retry, as any login does. I update the comments in both classes to say so. The assertions that call with "000000" and still expect 6 no longer hold, so I remove them. Both test names should say the query keeps the PIN rather than changes nothing. The tests should still pin down that the correct PIN returns 6 and that the pin file still reads "123456" afterwards.